Several content pages declare themselves as page-appearing, refreshable or AI-chat pages, but nothing declares those page kinds, and navigation only fires the appearing hook for one other interface. These pages should reload or refresh every time the user navigates to them.

The file declares one interface, I, with a single OnPageAppearing method. The views name three page kinds: IPageAppearing (agent tasks, membership centre, my videos), IRefreshablePage (uploads, cross-year fetch tasks) and IAIChatPage. Nothing declares these names yet, so those views probably do not compile. MainWindow's navigation only tests the view, then its DataContext, against Pages.IStackPageAppearing, so these pages would not get the hook anyway. All three kinds need the same thing: a call when they appear. I will declare each one as an empty interface that extends I. MainWindow then checks for I in both places and calls OnPageAppearing on whichever matches. Giving each kind its own method would force MainWindow to test every kind one by one, and keep growing.

Every existing implementer of Pages.IStackPageAppearing still needs a look, to see whether it now implements I. If not, it will quietly stop receiving the hook. The existing order stays: the view is checked first, and only one of view or DataContext is called. A test should navigate to a view that implements IRefreshablePage and assert that OnPageAppearing runs on every visit, including cached ones. It should also check that a view model implementing I is called only when the view itself does not implement I.